The excuse request data contract gets its edit, delete and cancel permission flags and its has-attachment flag straight from the record's boolean methods. The contract's parm methods for these fields probably expect the NoYes enum instead of a bare boolean, so the contract may not fill these fields correctly or may not build. Each flag should reach the contract as an explicit NoYes value: Yes when the record method returns true, No otherwise. The loan, EOS and business trip request contracts need the same treatment.

Right now the excuse request builder passes _excuseRequest.allowEdit(), allowDelete(), allowCancel() and hasAttachment() directly into parmAllowEdit, parmAllowDelete, parmAllowCancel and parmHasAttachment on excuseRequestDC. These methods return booleans. The contract fields are probably typed as NoYes, and a bool does not convert implicitly to that enum in this generated C#. That mismatch is what I need to fix. The cheapest fix is to map each result at the call site with a conditional: true gives NoYes.Yes, false gives NoYes.No. The other option is to change the parm signatures to take bool, but clients that read these flags probably expect the enum shape, so I would rather leave the contract alone. The odd space in allowCancel () is harmless and I can leave it.

The same pattern appears in the loan, EOS and business trip request builders. The business trip file builds its contract in two places, and both have to change, or the build will still fail there. While I'm in those files, I'll also fix XppEventHandlerCalledWhen.XPPEVENTHANDLERCALLEDWHEN_POST, which should be .Post, and rename the unclear bvw dictionary to chainCallStacks. A test should build a contract from a request where each flag method returns true, and from one where each returns false. It should check that the contract holds NoYes.Yes in the first case and NoYes.No in the second, for every flag.